The hero job test suite has no coverage for two player-facing features: union privileges and equipment. Nothing checks that the union's privilege list and change pushes give members the right grades, that a change to grade 0 returns a member to visitor, or that grade comparisons decide who outranks whom. Nothing checks that the weapon slot in the lord detail opens the equip window, lists bag items, and wears a chosen sword so it shows both in the window and on the lord. Tests are wanted for both flows so regressions are caught.

The test class already drives jobs end to end. It delivers protocol messages through Play.Deliver, loads and drops config tables with Play.UseTable and Play.DropTable, and presses UI paths with helpers such as OpenLordDetail, Press, Shown and Text. The nearby VIP test also tidies up in a finally block by dropping its rows. Two jobs have no test in this style yet: the privileges job behind PrivilegeMgr and the equipment job behind EquipDataMgr and EquipWindow. I add one test for each and follow the existing patterns, so no production code needs to change.

For privileges, PrivilegeMgr is a singleton, so any grades I leave behind would leak into other tests. I build a PushUnionPrivilegesList with two entries. One is grade 4 holding the current user's ID from UserDataMgr, and the other is grade 2 holding members 801 and 802. I deliver it, then check that GetRGradeByPID(801) is 2 and that IsRLvLowThanMe says 801 ranks below me. I then deliver a PushUnionPrivilegesChange that raises 801 to grade 4. At equal grade, IsRLvLowThanMe should be false, so the test pins the strict comparison. A second change takes 802 to grade 0, and I assert that the grade reads back as UnionPostType.Vistor rather than 0. That is the "drops to visitor" rule I want fixed in place. To clean up, I deliver an empty list in the finally block, which probably resets the manager's map. That relies on the list push replacing state rather than merging, which I should confirm in PrivilegeMgr.

For equipment, the window needs table rows. A helper loads an ItemTable row for item 3000401 (name "Sword", icon "sword", PosType 2). It also loads an EquipLvTable row at level 1 with PartType 4 and Attrs "Atk,30", and an AttributeTable row mapping index "Atk" to ID 21. Before these it calls the existing UseEquipParts for the part table. I keep these as a separate UseSwordRows and DropSwordRows pair, like the VIP rows, rather than writing them inline. The teardown also has to remove the server item 71 from both the active equips and the bag in EquipDataMgr, because the wear leaves it in manager state. Then it drops all four tables, including EquipPartTable.

The test resets UnityEngine.EngineLoop first so deferred UI work from earlier tests doesn't interfere. It opens the lord detail and presses ContainerMiddle/WuQi, then expects an EquipWindow to be shown. Before any bag data arrives, the BtnOff button under EquipingItem should be inactive, because nothing is worn. Next it delivers an EquipListResp with ser_id 71, cfg_id 3000401, type 4. Each row is expected under scrollView/table with the name upper_71, keyed by the server ID, and its EquipName label should read "Sword". I should check that this naming matches how the window builds its rows.

Pressing BtnWear on that row sends the wear request, and delivering an EquipWearResp completes it. The reply carries nothing, so the window probably uses the item it remembered from the request. After the reply, the worn panel should show "Sword", and LabelNumbers should contain "30" from the level attributes. The lord's WuQi/icon sprite should become "sword". This last check covers the whole path, from the response through the manager to the lord detail refresh. The test has to pin down the sprite name, the name and attribute text, and the privilege grade results, including the visitor fallback.